Client-to-server CalDAV sync treats every unsynced event that sits in a calendar folder as belonging to a new folder, so it holds those events back. Only events in folders not yet created on the server should wait; events in existing calendars should sync now.

In SyncClientToServerCommandHandler, I gather the distinct FolderId values of the not-yet-synced events. Then I query accountDbContext.Folders to decide which of those folders count as "new", and their events are held back from this pass. The filter tests FolderFlags.HasFlag(IsCalendar). Probably every folder this handler deals with is a calendar, so nearly every pending folder lands in newFolderIds. That means events in calendars that already exist on the server get postponed when they should go up now.

The question the code asks is whether the folder still has to be created remotely. FolderFlags.New answers that directly, so I test that flag and update the comment to match. Everything else stays as it is: the Contains filter on notSyncedEventFolderIds and the projection to Id. I still need to check that New is cleared once the folder is created on the server. If it isn't, events in that folder would be held back forever.

A test should cover two folders, one with only IsCalendar set and one also flagged New, each holding an unsynced event. Only the second folder's Id should end up in newFolderIds.